At the counter, a shopping list with only one item never reaches its last-item state, so the checkout for that single item does not end the round and pay out notes correctly. Single-item lists should finish on their only item, just as longer lists finish on their last one.

In counter, TotalNumberOfItems holds the last index, ItemList.Count - 1, which is the value counterForCheck reaches on the final item. The last-item flag, isLastItem, is probably only set as the player advances from one item to the next. A one-item list never advances, so the flag stays false even though the first item shown is already the last. The smallest fix is to set isLastItem right where TotalNumberOfItems is computed, true when it equals 0. Multi-item lists keep their current path, and I don't have to touch the advance logic itself.

For the test, I'm renaming the existing four-item test because it now covers any list length. I'm also extending it: go Home, return to the stores, set ItemList to a single entry (2), and tap Counter. Then I assert that "Accessory2" is shown, check out at counter.price, and confirm that Notes() is not empty.